When a background mining worker calls the pause check, it spins and touches the status text and the pause button from a worker thread. That can throw cross-thread exceptions or leave the form unresponsive. Pausing from a worker should behave exactly as pausing from the UI does.

IsMinePause loops while PauseMine is true and calls Application.DoEvents so the pause button can clear the flag. Once the flag is clear, it sets the status to "Idle!" and the button back to "Pause". Pumping messages and setting control text only make sense on the UI thread. When a worker thread calls it, DoEvents pumps that worker's own queue instead of the form's, and the control writes cross threads. The doc comment does not say how AutoPauseProcess marshals itself, so I will use the usual InvokeRequired pattern. If dataGridView1.InvokeRequired, I re-invoke IsMinePause through a MethodInvoker and return.

Invoke is synchronous, so the worker still blocks until the pause ends, which keeps its meaning as a blocking pause. BeginInvoke would let the worker carry on mining while paused. I use dataGridView1 as the marshalling target, which probably matches AutoPauseProcess. I still need to check that the controls written in the body all belong to the same form. One edge case: if the form's handle has closed, Invoke may throw, so I should look at how the existing try block handles that. A test should call IsMinePause from a worker with PauseMine set and check three things: the worker blocks, clearing the flag from the UI releases it, and no cross-thread exception occurs.